On non-Windows systems, the update launcher writes the source directory into the `/D:` argument with a hard-coded backslash after it. This yields a mixed path such as `/tmp/x/app\` that the updater cannot use. The argument should end with the platform's own directory separator.

When the update checker builds the argument line for the updater, it appends `/D:` followed by `SourceDirectory.FullName` and a literal backslash, then replaces spaces with `¤`. On Windows this is fine. Elsewhere the trailing backslash is a plain filename character, so the zip extraction directory is wrong. The matching test also expects `"\\"` after `Path.Combine(_racine, "app")`, so it passes on every platform and hides the problem elsewhere. I'll use `_fileSystem.Path.DirectorySeparatorChar` and not `System.IO.Path`, because the rest of this code goes through the abstraction and the tests rely on it.

The test should compare `arguments[1]` with the combined path plus the `sep` value it already computes for the `/M:` and `/S:` assertions. That keeps the three path checks consistent. The `/A:` check, the split on spaces, and the count of four arguments stay as they are. A root path containing a space would still be encoded with `¤`, so I leave that part of the argument untouched.